When a process step's description or step ID is edited in an FMEA, every row in that FMEA with the same old description gets overwritten. So two separate steps that happen to share a description get changed together, and the other step loses its own step ID. Editing a step should change only that one step. Other steps with the same description should be left alone, on both the SQL and Access back ends.

Right now updateProcessStepDtls builds an UPDATE on tblFMEAItemMaster that sets ItemDescription and ProcessStepID where FmeaID matches and ItemDescription equals the old text. Nothing in that WHERE clause tells apart two rows of the same FMEA that share a description. A rename or step-ID edit on one therefore rewrites all of them, and any distinct ProcessStepID those rows had is lost. The row's ItemID is the natural key, so I add an ItemID parameter and an "AND ItemID = @ItemID" condition. I keep the old-description condition as well, so a row whose text was already changed elsewhere is not updated silently. I could look the ID up by description, but that only recreates the same ambiguity.

The Access version needs the same change, and its parameters must be added in placeholder order because OleDb binds by position: new description, step ID, old description, then the item ID last. Every caller of updateProcessStepDtls now has to pass the ItemID of the row being edited. Those call sites still need a look to confirm they have it on hand. A test should build one FMEA with two steps sharing a description but with different step IDs, edit one of them, and check on both databases that the other keeps its description and ProcessStepID.